Code that reaches into Path of Valheiman spells out its plugin GUID by hand, and the spellings disagree: the Balrog aggro lookup uses a different GUID from the other integrations. The PoV integrations should all use one shared identity. The marketplace codec also needs one place that names the PoV build the legacy schema 1 (pov615) bridge was reviewed against, so it accepts schema 1 items only from that build.

Each integration currently looks up Chainloader.PluginInfos with its own string literal. Most use "prirazo.pathofvalheiman", but BalrogAggro uses "modmaker.pathofvalheiman". That would make it throw KeyNotFoundException even after Pov6Compatibility.Require succeeds. BeyondPlugin.PathOfValheimanGuid is the plugin's canonical identity. I expose it from Pov6Compatibility as Guid so PoV-related callers have an anchor there, and I move the scattered lookups onto the BeyondPlugin constant. Next to MinimumPluginVersion ("6.0.16") I add a const Version of "6.0.15". It documents the reviewed legacy bridge so MarketplaceItemsCodec can compare against it instead of repeating a literal.

Naming the constant Version shadows System.Version inside this class. The MinimumVersion field therefore has to name System.Version explicitly for both its type and its constructor. The codec and its callers still need a look to confirm they use the new constant. A test should pin down that schema 1 items pass only when the installed PoV version is exactly 6.0.15 and are refused for 6.0.16. It should also check that every integration, including the Balrog aggro reader, resolves the plugin through the same GUID.